The column-configuration handlers for the auto grid column managers name their GridColumn parameter "obj", an auto-generated placeholder that says nothing. We want the parameter to be named after what it is, consistently across these handlers, so the code reads clearly. Behaviour must stay the same.

In this control, AutoGridColumnManagerTeilnehmer_CustomConfigureColumn receives a GridColumn named obj. It switches on obj.FieldName. For "KmPrivat" and "KmUnbefestigteStraßen" it applies a two-decimal km format initializer to obj.ColumnEdit cast as RepositoryItemTextEdit. For "Auslagen" it applies a currency format initializer. The name obj hides that this is a column, and the same placeholder shows up in several sibling handlers wired to CustomConfigureColumn or PrepareColumn. So I rename the parameter to column here and in those handlers, for example the Betrag precision handler, the Nutzungsart word-wrap handler, the Datum mask handler and the Sortierung caption handler.

This is a pure rename. The parameter is local to each method, and the event subscriptions bind by method name, so nothing else has to change. The Action<GridColumn> signature stays the same. I keep the field-name cases and initializer calls exactly as they are. No new test is needed beyond building and making sure the existing grid configuration behaves as before.